The private field behind the property-to-column map in the person-related database adapters is misspelled "proeprtyNameAndColumnNameMap". The typo makes the code harder to search and read, and it invites copy-paste spread. Correct the spelling to "property" wherever it occurs, with no change in behaviour or in how the adapters map properties to columns.

CargoPessoaDatabaseAdapter keeps a private readonly Map<string, string> named proeprtyNameAndColumnNameMap. The constructor fills it with Identidade→idjobtitle and Nome→name, and the DtoPropertyNameAndColumnNameMap override returns it. PessoaDatabaseAdapter has the same misspelled field, plus a local variable in its constructor with the same wrong name that is then assigned to this.proeprtyNameAndColumnNameMap. Both identifiers are private or local, so I can rename them in place without touching anything public. The overridden DtoPropertyNameAndColumnNameMap property already has the right spelling and stays as it is.

In PessoaDatabaseAdapter the local and the field must both become propertyNameAndColumnNameMap, and the this. qualifier has to stay on the field assignment so the local does not shadow it. I should search the project for any other "proeprty" occurrences, since other adapters may have copied the same name. That needs a check. No behaviour changes, so a build plus the existing adapter tests is enough. At most, a test could assert that the map still resolves Identidade and Nome to their columns.